The gift-then-play test stops working once scene building no longer makes every GetComponentInChildren lookup a child part. The arena prefab it selects now sits under GameManager/arenaSelectionScreen, not UIManager, so the test must reach it there for Bob's decline to show.

Today, when a generic GetComponentInChildren<T> is called on a field's object and T is any Component, the scene builder creates a child named after T under that field's object. That rule is too broad. Its own comment says it is meant for effects that read their own transform.parent. So I am limiting it to types from the Game assembly whose declared instance methods call get_parent. I find these by scanning each method's IL for a call or callvirt (0x28 or 0x6F) that resolves to get_parent, and I cache the answer per type. Methods with no body, or whose body throws on read, are skipped. Since the scan is DeclaredOnly, a parent read that only happens in a base class is missed, and I should check whether that matters.

Every other type now goes through Want on the target. That probably moves the arena manager out of UIManager and into GameManager/arenaSelectionScreen, and I still need to confirm that against the built hierarchy. The test then calls OnArenaSelected on arena_preafab_0's ArenaPrefabManager at the new path. It should still assert that Bob's decline message appears within 60 seconds.